GeographicExtent can only be built with all four bounds known up front, and it has no way to give its centre, its size in degrees, or whether a position falls inside it. The new map view and the sonar-linked features need these things to frame a survey and to test positions against the visible area. Without them, every caller repeats the same arithmetic.

Right now GeographicExtent holds MinLongitude, MinLatitude, MaxLongitude and MaxLatitude. Its only constructor takes all four, and it can combine two extents into the smallest one holding both. The map projector builds extents for the visible area, and it also centres on an extent by averaging the bounds by hand. Hit-testing survey items or pins against the view probably needs a containment check too. I want those on the extent itself. A parameterless constructor lets callers start empty and set the properties, which should also help serializers and initialisers. I'll add a Center property that returns a GPSCoordinate, Width and Height in degrees, and Contains overloads that take either a GPSCoordinate or a latitude and longitude.

Two things need care. GPSCoordinate's constructor takes latitude first, so Center has to pass the latitude midpoint before the longitude one. And Contains uses inclusive bounds, so points on the edge count as inside. Extents that cross the antimeridian get no special handling: Width simply goes negative there. Tests should check edge inclusion, the argument order of Center, and that Width and Height come out as plain differences of the bounds.